The game roots each reach into the lobby manager through different names for the same shared state. This one uses currentBaseData, backReason and GetCachedMessages(). Game6 uses Get_cur_enter_game_Info(), SetDisplayErrorMsg and GetChoosedProgressive(). Game40 uses GetCurRoomEnter() and mBackReason. The lobby manager now has one consolidated interface, and every game needs to speak it so the project builds and behaves the same everywhere. This game should read the entered room's data, clear the cached game messages on start, and set and log the reason for being sent back to the lobby through that interface. Its behaviour should not change.

Right now this game touches LobbyManager directly. It reads the room-enter body from the currentBaseData field in UpdateRoom and in HandleRoomRevertEvent. It clears GetCachedMessages() during initialisation. When the server kicks the player out while in CStateGame, it writes the backReason field directly: first empty, then either a localized text looked up from a numeric reason or the raw reason string. The LobbyManager partial class is being rewritten to keep that state in private fields: mRoomEnterBody, mBackReason and mGameMessageCache. Public access goes through GetRoomEnterBody, SetBackReason/GetBackReason and GetGameMessageCache. The old members are probably gone, so this file would stop compiling as it stands.

The fix is a mechanical swap to the accessor methods, and the control flow stays as it is. The null check on the room-enter body stays in both places, because mRoomEnterBody is documented as null while the player is in no room. The reason-parsing branch keeps its exact conditions: skip when the reason is empty or "0", try int.TryParse, and fall back to the raw string. The only change there is that assignments become SetBackReason calls. The backReason444 log line now reads through GetBackReason(). I will not add a property wrapper or keep the old field names as aliases. The other game roots (Game6, Game40) are moving to the same method names, and one naming is the whole point of the exercise.

One thing to confirm is that GetGameMessageCache() really is the same cache the old GetCachedMessages() referred to. The new comment says game roots clear it when they start, which matches this call site. I also still need to grep the rest of this game's files for any remaining currentBaseData or backReason uses. A check should show three things. A kick with a numeric reason shows the localized text in the lobby. A non-numeric reason shows verbatim. A reason of "0" or empty leaves the back reason empty.